Every global view model (VLAN, register, LUT, FRER, QoS) repeats the same steps to load and save its section of the global configuration: fetch the section, map a missing section to a load or save error, and map any exception to that error. The copies can drift apart. I want them to share one behaviour, so each view model only describes its own fields while the error codes stay exactly as they are.

Today `loadJsonConfig` in the VLAN view model calls `new ConfigHandler().GetGlobalConfig(component)` and returns `TOOL_ERR_CONFIG_LOAD` if the result is null. It then reads TPID, SPID and the entry list, with defaults, inside a try block. Any exception also gives `TOOL_ERR_CONFIG_LOAD`, and success gives `TOOL_ERR_OK`. `SaveConfig` follows the same pattern with `TOOL_ERR_CONFIG_SAVE`, and it returns whatever `SetGlobalConfig` returns from inside the try. The other global view models carry the same scaffolding almost line for line.

I'll put this into static helpers on the shared base class that take the component name and an `Action<JObject>` holding only the field mapping. A helper that just returned the JObject would still leave the try/catch in every caller, so it doesn't remove the duplication. The save helper has to return `SetGlobalConfig`'s own result rather than a plain OK. A throw from `SetGlobalConfig` should still map to `TOOL_ERR_CONFIG_SAVE`, as it does now. The lambdas can't return from the enclosing method, but none of these bodies do besides the final `SetGlobalConfig` return. Tests should cover a missing section for load and for save, an unconvertible value on load, and a normal round trip.